A rocket core with a positive MinimumThrottle cannot be shut off by commanding throttle 0: the command is raised to the minimum, so the engine keeps burning. A throttle of zero or below should mean off, while small positive throttles should still respect the minimum.

Right now UpdateState clamps command.Throttle into the range from MinimumThrottle to 1 unconditionally. With a minimum of 0.2, a commanded 0 becomes 0.2, so the only way to stop the engine is a zero BurnTime. The existing comment even describes this. That conflates "throttle as low as possible" with "off". I'd rather treat any throttle of 0 or less as exactly 0 and only apply the clamp to positive values, so 0.1 still becomes 0.2. Negative inputs collapse to 0 instead of jumping to the minimum. The Math.Clamp caveat about MinimumThrottle above 1 still applies on the positive branch, so I keep that note. I'll rewrite the comment to match.

Tests should pin down that 0 and negative values give 0, that 0.1 becomes 0.2 with a 0.2 minimum, and that values above 1 clamp to 1. I also want to check how the rest of the update treats a zero throttle with a positive burn time, because earlier it could not happen with a positive minimum.